When importing a unit throws an exception, the importer prints the exception but still counts that unit as imported. The final summary then under-reports failures, and a run can look more successful than it was. Any unit whose import throws should be reported as failed and listed by path in the "N of M units failed to import" summary, so that users see every broken unit.

In the importer, the catch block that wraps a unit's import calls OutputFormatter.OutputException(ex) and then falls through to the final return true. So the caller treats a unit that threw as a success. Only failures that return false explicitly reach the failed-units summary. The fix is to return false from that catch block, right after the exception is printed. I considered rethrowing, but that would end the whole run on the first bad unit. I considered adding a separate error flag, but that is more than the method needs. Returning false keeps the current per-unit reporting and also gives the caller the right result. The exception text is still printed.

The existing test exports FB_Motor with an unescaped ampersand in its comment and expects the stub message and a failed import. I'll extend it with a second unit, an SCL FC_Clamp cloned from the Motor XML, plus a matching .scl source. Its failure probably goes through the exception path. The test should then pin down exit code 1 and "2 of 2 units failed to import: Program blocks/Clamp.xml, Program blocks/Motor.xml", with the paths listed in that order. The FB_Motor stub assertion stays as it is.